The Teams test harness no longer builds against the current logging library. Its `LogLevels` level names now read `Error`, `Info`, `Warning` and `Debug`, while the harness still uses the old prefixed names such as `logERROR`. The harness should compile again and keep logging its caught exceptions at error severity, so it stays usable for exercising the Teams provider.

In this file, several catch blocks hand the exception to `cLogManager.LogException` with `LogLevels.logERROR` and a context string naming the method: `ResolveAsync`, `AddPermission`, `RemovePermissionByValue`, `ToString` and `RemovePermissionDirect`. After logging, each falls through to its fallback return: null, false or an empty string. The other call sites in the solution are moving to the unprefixed names (`logERROR` to `Error`, `logWARNING` to `Warning`, `logINFO` to `Info`, `logCONFIG` to `Debug`). Those sites and the enum probably need to move together, so the old `logERROR` references here would no longer resolve. The fix is a one-for-one rename to `LogLevels.Error` at every one of these sites. I keep the context strings and the fallback returns exactly as they are.

I am not adding an alias or an obsolete `logERROR` member to the enum to keep old callers building. That would leave two names for one level, and the rest of the codebase is clearly converging on the new names. Only the error level appears in this file, so the `logCONFIG`-to-`Debug` mapping does not matter here. I should still search the whole solution for any leftover `log`-prefixed references. The check is that the project builds. A small test that forces one of these methods to throw should confirm three things: the exception is still logged at error level, the method's context string is attached, and the caller still gets null, false or an empty string.